The form hosting the embedded web browser cannot be constructed because its designer code builds the browser's start address from an empty string. That is not a valid absolute URI, so the form fails to open. It should open cleanly and show a blank page until real content is navigated to.

In the designer-generated initialization, wbctl gets a series of properties: ScriptErrorsSuppressed, Size, TabIndex, then Url, which is assigned a new System.Uri built from an empty string with UriKind.Absolute. An empty string cannot be parsed as an absolute URI, so the constructor throws a UriFormatException. That means component initialization fails before the DocumentCompleted and Navigating handlers are even wired. The start page was probably cleared in the designer without clearing the property itself.

I could drop the Url assignment altogether. But the designer would likely regenerate it, and "about:blank" is a valid absolute URI that WebBrowser loads as an empty document, so I set it explicitly and leave a comment explaining why. One edge case: navigating to about:blank may raise Navigating and DocumentCompleted. WebBrowser1_Navigating and WebBrowser1_DocumentCompleted still need a look to confirm they ignore that blank page. A test should construct the form without an exception and check that wbctl.Url is about:blank.